The vine tube shows a broken or misplaced ring wherever one slice buffer fills up and the next one begins. The ring carried over into the new buffer should sit exactly where the previous buffer's last ring was, so the tube looks continuous across buffers. The stale GamerServices import in the vine scene should also go.

When `m_VineLength` goes past `MAX_SLICES-1`, `AddSlice` switches to a new buffer. It seeds slot 0 of that buffer from the previous buffer's last slot `i`. The slice positions are copied from `prev.m_SliceInfo[i]`, but the vertex copy reads `prev.m_Verts[j]`. That is the first ring, not the last. The comment even admits the mismatch. As a result, the first ring of the new buffer is the old buffer's starting ring while its origin, radius and directions belong to the last ring, which leaves a visible seam or a stray ring. I will offset the vertex index by `i * NUM_SLICE_POINTS`, which matches the layout of one ring per `NUM_SLICE_POINTS` vertices. I will also fix the comment so it says everything comes from the last slot.

Leaving the comment as it is would only document the bug. I assume `i` is the last filled slot, as its use with `m_SliceInfo[i]` suggests, and I should confirm that `i * NUM_SLICE_POINTS + j` stays inside the `m_Verts` bounds. A check should grow a vine past one buffer and assert that the new buffer's slot-0 vertices equal the old buffer's last-ring vertices. Separately, I will drop the unused `GamerServices` using here and in the other scenes.